The service's /summary is meant to show what both HTTP modules report, but the debug module's part never shows real data. The debug module writes its summary as JSON, yet the service reads every module summary file as a BinaryFormatter stream and stores the result as the validation module's summary. So the debug counters, exceptions and request history never appear, and a debug file can wipe out the validation summary. The service also needs to pick up both modules' summaries on its own, a few seconds after start and regularly after that, without anyone triggering it.

The shared reader takes a searchPattern, finds the newest matching file in the log folder and reads its bytes. After that it always does the same thing. It wraps the bytes in a MemoryStream, runs BinaryFormatter.Deserialize, and assigns the result to DoincValidationModuleSummary. The comment in that spot says so outright: every caller's result lands in the validation slot, whatever the pattern. The debug module serializes its summary as JSON, so a "Module.DoincDebugModule." file either throws inside the formatter or becomes null after the `as` cast. DoincDebugModuleSummary is never set from disk. The validation summary can also be overwritten by whatever the debug pass produced.

My fix is to branch on the pattern inside the existing reader. When searchPattern starts with "Module.DoincDebugModule.", I decode the bytes as UTF‑8, pass them to JsonConvert.DeserializeObject<DoincDebugModuleSummary> with the jsonSettings already in this class, and assign the result to DoincDebugModuleSummary. Every other pattern keeps the BinaryFormatter path and the validation assignment. I considered two alternatives. Handing the reader a deserializer delegate and a setter would be cleaner, and so would two fully separate readers. Both would duplicate or rework the newest-file lookup and the error handling around it, and those already do what I need. Each module has exactly one format, so checking the prefix keeps the change small. Error handling stays as it is: a corrupt file still goes through the surrounding catch, gets counted, and the previous summary object is left in place.

On scheduling, Init sets up DeleteOldLogFilesTimer on a SemaphoreSlim(1) guard, starting after 5000 ms and repeating every 5000 ms. I'll give each module its own pair, ReadDoincValidationModuleSummarySemaphore with ReadDoincValidationModuleSummaryTimer and ReadDoincDebugModuleSummarySemaphore with ReadDoincDebugModuleSummaryTimer, on the same 5000/5000 timing. Each tick calls ReadDoincValidationModuleSummary or ReadDoincDebugModuleSummary. Separate semaphores mean a slow or failing read of one module does not hold up the other. The semaphores should keep overlapping ticks of the same reader from running together. I still need to check that the fields are declared and that both read methods actually wait on and release their semaphore.

There are smaller adjustments in the same file. Importing the DoincValidationModule.v1 namespace probably brings in names that clash with CircularJournal and FileLogger from the DoincValidationModule namespace. Aliasing both keeps existing references pointing at the same types. The core-version lookup in GetCacheNodeCore moves from DataCoercion.ParseValue to DataCoercion2.ParseValue with the same key, "CacheNode_Core_Version", and the same default, "v1". I need to confirm that DataCoercion2 exposes that generic overload with identical semantics. The name is unclear, so I'll read its definition before relying on it.

Edge cases to watch. An empty or half-written JSON file may deserialize to null instead of throwing, which would replace a good debug summary with null. That needs a look. The UTF‑8 decode assumes the debug module writes without a BOM, or that Newtonsoft tolerates one. A validation file that is not a BinaryFormatter stream has to keep surfacing as a counted exception with the "[HTTP Validation Module] Exception occurred while reading summary" text, and must not be swallowed.

Tests should write a JSON debug summary with distinct counters, an exception entry and a history entry, then call ReadDoincDebugModuleSummary directly. They should check that GetSummary().DoincDebugModuleSummary carries all of it back. A garbage validation file should raise BaseService.ExceptionCount by exactly one, record that message, and leave the validation summary as the same instance. A host-level test should also confirm that /summary fills in on its own once the timers have run.